The common library's static helper class still tracks which thread is Unity's main thread, and it keeps the push-notification service and registration id as public state. Nothing in the project depends on either anymore. The class should hold no per-thread or push-registration state. RegisterUnityMainThread and RegisterPushNotification must stay callable, with RegisterPushNotification still logging its call, so existing callers keep working.

Right now RegisterUnityMainThread stores Thread.CurrentThread.ManagedThreadId in a static field that starts at -1, and IsUnityMainThread compares the current thread against it. RegisterPushNotification logs the service and registration id, then copies them into the static properties PushNotificationService and PushNotificationId. These properties were meant to be passed on to the server. Neither kind of state looks used, and it adds static mutable fields and the System.Threading import for nothing. Before removing IsUnityMainThread and the two push properties I still need to confirm that no other file reads them, because deleting them would break the build there. The task says no other code files change, so probably nothing does.

I considered marking the members obsolete, but that keeps the dead state around. So I'm removing the field, the property and the push properties outright. I'm keeping RegisterUnityMainThread as an empty method with a comment saying the library keeps no per-thread state, because startup code probably still calls it. RegisterPushNotification keeps its log.Info call. With the field gone, the using System.Threading can be dropped. A test should check that both methods can still be called without throwing and that RegisterPushNotification still logs the service and id.